The TObject-style helper members in this file (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all take or return a class-reference type with the opaque name `Delphi.__na21253d601aa31a4612b438b`. Anyone calling these public members has to write that name, and it tells them nothing about what it represents. I want every signature and return alias here to use the readable class-reference name, `Delphi.ClassReference`, matching the other helper files that are moving to it. Behaviour must stay the same.

This file has two near-identical blocks of helper members, one near the top and one further down. Each block has an instance ClassType and a set of static methods marked with TMethod(TMethodAttributes.mkStatic). The static methods take the class as an explicit Self argument and forward to Delphi.TObjectHelper. In both blocks the class-reference type is spelled `Delphi.__na21253d601aa31a4612b438b`. It appears in the Self parameter of every static method, in the AClass parameter of InheritsFrom, in the return types of ClassType and ClassParent, and inside the TAliasType attributes on those two returns. The member bodies only forward the call, so the type name is the whole problem.

The problem is that name itself. Its meaning is unclear, it is hard to read in signatures and call sites, and nobody could guess it. The files that change alongside this one, such as the VCL wrapper helpers and the MetaClass helper, are moving to `Delphi.ClassReference` (or plain `ClassReference` where the namespace is already in scope). If this file keeps the old name, the project ends up with two spellings for the same concept. The old one may also stop resolving once the rest of the rename is done.

I plan a straight rename at every use site in this file: parameters, return types and the typeof inside TAliasType. One alternative would be a using alias that maps the readable name onto the old one. That would leave the unclear name as the real public type and only hide it in this file, so it does not fix the underlying problem. Another option would be to point the return alias at TClass, as the VCL wrapper helpers do. That changes what the attribute says, not just how the type is spelled, and I'd rather not do that in a rename. So this file keeps its current pattern of aliasing to the class-reference type itself, now under its new name.

The edge cases are about name resolution, not behaviour. Inside TAliasType the typeof is unqualified, while the signatures use the `Delphi.` qualifier. I need to check that an unqualified `ClassReference` resolves from inside namespace ZaldeTix. It probably does, the same way the old unqualified name did, but I should confirm it rather than assume. I also need to update both blocks identically. Changing only one would leave a compile error, or inconsistent metadata between two classes that should look the same. TObjectHelper has to expose overloads that take and return the renamed type. The sibling files already call it that way, but the helper's own declarations are in files I should look at.

Other places still need a look. Any remaining references to the old identifier across the project, including other helper files and any code that passes results from ClassType or ClassParent into these methods, need updating too. Otherwise the build fails or mixes the two names. Reflection-based code that checks TAliasType or parameter types by name would also see a different name now and should be checked.

For tests, the project should compile with no remaining occurrences of the old identifier. A test should check through reflection that ClassType and ClassParent in both blocks return the class-reference type, and that their TAliasType attribute names that same type. It should also confirm that ClassName, ClassNameIs, InheritsFrom and ClassParent give the same results as before for a known class and its parent, since the forwarding bodies are unchanged.